When a key's info, such as its name, is updated by a caller whose object carries no key, the key's existing token stops working afterwards. The update should change only the editable info and leave the key's token valid.

UpdateTokenInfo marks the issuer and key-date properties (and probably the key itself, earlier on) as not modified, so the stored row keeps them after SaveChangesAsync. It then only sets the entry back to Unchanged and hands the same caller-supplied tokenInfo to _cache.UpdateTokenInfo. That object still holds whatever the caller sent: a null ApiKey, and its own date and issuer. The cache is refreshed with those values rather than the stored ones, so later token checks for that key no longer match. I could copy the protected fields over by hand, but that repeats the list of kept properties in a second place. Reloading the entry with ReloadAsync after saving makes the cache and the returned object reflect exactly what is in the database.

The cost is one extra read per update. The caller's object is overwritten, so the returned tokenInfo now holds the stored key, which callers probably expect anyway. A test should rename a key while passing a null ApiKey, check that UpdateTokenInfo returns non-null, and check that a health call with the original token still returns OK.